A mistyped console command such as "close_one x", or an id above 255, kills the whole adapter service. So does a non-numeric "show:N" launch argument. Bad input should simply be ignored, and the crash-report test still needs some crash it can count on.

Today the close_one handler in AdapterSvrMgr calls byte.Parse on the id. Nothing on the service thread catches the FormatException it throws, so one typo takes the process down. I'll switch it to byte.TryParse and return null, the same way a missing translator is already handled. The show:N argument gets the same treatment: int.TryParse leaves s_showWindow at 0 when N is junk. While I'm in the startup code, I'll also keep the SetConsoleCtrlHandler delegate in a static field. Kernel32 holds only a pointer to it, so a temporary delegate can be collected while still in use.

UnhandledExceptionLandsInTheLog relies on "close_one x" crashing, so it breaks with this fix. I'll stop the running adapter, delete Config/GateStandardRobotType.csv, and relaunch with "show:1". The test should then find a System.IO.FileNotFoundException and "at RobotLoginConfig.LoadConfig" in the log. That assumes LoadConfig throws uncaught at startup, which I still need to confirm.